On a dimension hierarchy's button in the row or column ribbon, the View section lists Members, Pivot and VisualTotals. Only VisualTotals shows whether it is on. Neither Members nor Pivot shows as pressed, so the user can't tell which view the hierarchy uses. The pressed toggle should match the hierarchy's current view, and it should stay correct after the pivot runs again.

Today, when a non-measure hierarchy with levels gets its split button, I build a RibbonToggleGroup holding ViewMembersRibbonToggleButton and ViewPivotRibbonToggleButton. The VisualTotals toggle sits outside that group. I set Pressed only on the VisualTotals toggle, from MyPivotHierarchy.VisualTotals. The two grouped toggles start unpressed. The comment even says only VisualTotals takes its state from the hierarchy. So the menu hides the view that is actually in use. I could track the last click inside the ribbon, but that drifts after any rebuild. The state belongs to the hierarchy, so I'll set Members pressed when MyPivotHierarchy.DisplayMode is PivotDisplayMode.Simple and Pivot pressed when it is PivotDisplayMode.Pivot. I'll also rewrite the comment to match. If the mode is anything else, both stay unpressed, which is acceptable.

This works only if the pivot hierarchies the menu reads carry the real values. The table side has to copy each parser hierarchy's DisplayMode and VisualTotals onto the cell set's PivotHierarchy. It also has to fill in levels, because the View section appears only when PivotLevels.Count > 0. The view operations need handling as well, and the VisualTotals toggle should flip PivotData's hierarchies rather than the layout's.

A test on the sample pivot should pin this down. Members starts pressed. Clicking Pivot sets the row parser hierarchy to Pivot and leaves Pivot pressed after the rerun. VisualTotals puts VisualTotals into the command text, stays pressed, and gives the expected cells.